A buried treasure chest opens for anyone who presses Use on it, even while it is still under the earth and even if they never had its map. The hover always offers "Open" until the chest is taken, so nothing tells a player why the chest should stay shut. Chests should open only once the earth over the lid is dug away, and only for the player who carries the matching map or who already holds a claim on it. The hover text and the on-screen messages should explain which condition is missing. Otherwise a map is worth nothing to the player who found it.

Today the chest's GetHoverText shows the name and level. It then shows either "Opened" once StateNow reaches Taken, or a Use prompt to "Open". Interact refuses only on a held key, a non-local user, or a chest already taken. Otherwise it calls TreasureMaps.Open with the map id and the chest's ZDO uid and returns true right away. The callback reports "already opened" on failure, or plays sfx_chest_open at LidTop and fulfils the player's map. Nothing checks whether the lid is exposed or who is pressing. The class already has what the check needs: OwedTo, which is true when the map record has State 2 and the player's id in By, and, probably, MapIn and Exposed. I'll move the hover and interact logic next to those helpers, since they belong together.

The hover and Interact must gate on the same checks, in the same order: taken first, then buried ("Dig away the earth over the lid"), then neither bearer nor owed ("Only the bearer of its map can open it"). That way the hover never offers a prompt that Interact will refuse. OwedTo lets a player who has already claimed the chest finish opening it without still carrying the map. When the callback fails it still reports the chest as already opened. Once the caller is vetted by map, the chest's uid is no longer needed. Open is now called with the map id only, so I'll change TreasureMaps.Open and check its other callers. Rolling the loot is left to the chest owner's Tick.

On edge cases, OwedTo handles a null player, but the hover passes Player.m_localPlayer to MapIn too, so I need to check MapIn with a null player. Tests should cover each hover line and each refusal message. They should confirm that no Open request goes out while the chest is buried or pressed by a non-bearer. They should confirm that an owed player without the map can still open it, and that a failed callback shows "already opened" with no sound.